The per-team action counters have no entry for goals reached during the child-boss goal-count event. Goal handling in normal battles needs to read that count from the shared action ID set, so it can drive the post-goal acceleration consistently with the other counters.

Right now ActionId runs from ATTACK_COUNT at 0 through DAMAGE_CUT_COUNT at 17. Its doc comment says the values are sequential identifiers and that new ones go at the end. The normal-battle goal code switches on team.ActionCountArray indexed by eActionCountType.EVENT_BOSS_GOAL_COUNT, a separate enum whose relationship to ActionId is unclear. I want that count to be an ActionId like every other counter, so the array index and the identifier come from one place.

Because values are identifiers, I append EVENT_BOSS_GOAL_COUNT at 18 and update the comment's range to 0–18 rather than inserting it in the middle, so no existing value shifts. The goal-handling switch then casts ActionId.EVENT_BOSS_GOAL_COUNT. I still need to check that ActionCountArray is sized to hold index 18. I also need to check anything else that assumes 18 entries or uses the old enum, and whether serialization or server-side tables mirror these IDs. A test should confirm that existing values are unchanged and that a team's event goal count at index 18 selects the expected acceleration case.